The closing history cannot show the slip of a cash box that is still open: its smaller coin counts are still empty and the slip fails to build. The slip should open normally, counting those coins as zero, so open boxes can be reviewed.

Each denomination line of the slip prints a count times a face value. The notes and the thousand coin are read from dtbilletes with a guard that turns empty text into "0". The smaller coin counts go straight into decimal.Parse, and the comment even says they throw on empty text. On a box not yet closed those counts have never been entered, so double-clicking it in the history probably ends in a parse error instead of a slip. Wrapping every smaller coin in the same guard would work, but it repeats an already long expression many times. Instead I want those coin columns to default to 0 at the data level, so that rows for open boxes already carry zeros. The direct parse then stays valid, and I only need to correct the comment to say so.

The column default has to be set wherever the schema is defined. That still needs a check. It also needs a look at whether rows that already exist hold empty values and need a backfill. A test should open the history, select the open apertura and double-click it. It should then assert that no dialog text appears and that the slip contains the "QUINIENTOS X:" and "CINCUENTA X:" lines.